When a connection is re-established, the keep-alive logic carries stale state over from the previous link. Old missed-ping counts persist and an earlier timer keeps firing. Separately, a message queued to the owner's thread can fail if the handler is cleared before it runs. Reconnects should start clean, and late messages should be dropped quietly.

Right now startKeepAlive builds a new Timer and assigns it to keepAlive without touching the old one, and it never resets keepAliveCount. After a reconnect the previous timer keeps firing and sends handleKeepAlive work through RunCode next to the new timer. Whatever missed-ping count the dead link built up also carries over, so the new link could be declared dead too early. The fix is to set keepAliveCount to zero and dispose any existing keepAlive before creating the replacement. Disposing it here covers every path into startKeepAlive, but a link torn down without a reconnect never reaches it, so the teardown code still needs to do it. Teardown probably still needs a look, though. Even after disposal, a callback that already started can still queue one last RunCode.

The message path has a similar race. MsgHandler is checked for null on the receiving thread, but the lambda runs later on Owner's thread. If the handler is unregistered in between, calling it directly throws. Using MsgHandler?.Invoke inside the lambda reads the handler again at the moment it runs, so the message is dropped instead.

Tests should check that after two calls to startKeepAlive, only one timer drives handleKeepAlive and the count starts from zero. They should also check that clearing MsgHandler after a message is queued doesn't throw.